The settings root that reads and writes appsettings.json describes the "AiDiagnostics" section with the shared library's diagnostics settings type. The File/Folder agent has its own diagnostics settings type, and that is what it should use. Today the protected-settings code binds, snapshots and rewrites that section with the shared type, so the agent's diagnostics settings and the protected save can disagree about the section's shape. The "AiDiagnostics" section should be read, protected and written with the File/Folder agent's diagnostics settings type, everywhere the settings root touches it.

Right now `SettingsRoot` takes a `Gallerel.Libraries.Agent.Settings.AiDiagnosticsSettingsModel` in its constructor and exposes an `AiDiagnostics` property of that same shared type. Whole models like this one stay nested, while the single-value wrappers such as `EnvironmentSettingsModel` and `VersionSettingsModel` are unwrapped to plain values. The settings-protection registration matches it: it calls `Configure` and resolves an `IOptionsSnapshot` for the library type, then passes that value into the constructor. So every path that rebuilds the settings file treats the diagnostics section as the shared shape.

The agent means the section to follow its own `Gallerel.Agent.FileFolder.Settings.AiDiagnosticsSettingsModel`. If the two shapes differ, saving through `SettingsRoot` would probably drop or misread the agent-specific values. It is cleaner to retype this one parameter and property than to map one model onto the other. The other parameters already mix library types and `Gallerel.Agent.FileFolder.Settings` types such as `UseLazyLoadingSettingsModel`, `ConnectionStringsSettingsModel` and `AgentSettingsModel`, so using the agent's type for diagnostics fits the existing pattern. The constructor's order, its null-wrapper behaviour and the rest of the assignments stay as they are.

The three places have to move together. The `Configure<...>` binding for the "AiDiagnostics" section and the `IOptionsSnapshot<...>` lookup in the protection setup must name the same type as the constructor, or dependency injection hands over a different object, or none at all. The new background protection service deserializes the file into `SettingsRoot` and passes `settings.AiDiagnostics` straight into `ISaveProtectedSettingsService.Serialize`, so that method's parameter type still needs a look to confirm it accepts the agent's model. Any other callers of the `SettingsRoot` constructor also need a look.

A test should check the round trip. Deserializing a sample file with an "AiDiagnostics" section into `SettingsRoot` and serializing it again with `SettingsJsonSerializerOptions` should give the same diagnostics content. This matters because the background service rewrites the file whenever its input and output strings differ. A shape mismatch there would probably cause a rewrite every cycle and lose fields. A second check should confirm that constructing `SettingsRoot` from the resolved snapshots keeps the diagnostics model nested under `AiDiagnostics`.